When a timetable is open and the grid is scrolled to the right, choosing File > New leaves the Bahnhof and km columns out of view under Mono. Sometimes painting fails as well. After New, or after loading a timetable, the grid should show its station columns from the left again.

DataToUi clears the rows and then removes the train columns from the end, so the indexes still to be removed stay valid. Under Mono the grid keeps its first displayed column when those columns go away. If the user has scrolled to the last train column, the grid afterwards starts at a column index that no longer holds anything sensible. Bahnhof and km stay hidden, or painting throws. The simplest fix is to put the current cell back on [0, 0] before clearing, so the grid scrolls to the left while all columns still exist. Fiddling with the column removal order would not fix this, because the problem is the scroll position the grid remembers, not which indexes get removed. I add a comment because the line looks odd without one.

The test opens a file and sets CurrentCell to the last column. It asserts that column 0 has a display width of 0, which proves the grid really scrolled. It then clicks mnuFileNew, refreshes the grid, and checks that column 0's display rectangle has a width other than zero.